The Czech Logistik courier has no operation that sends off its registry books. Users have to close each open book one at a time, and books that the program opened can be left open without anyone noticing. The CZL courier methods should offer a single operation that closes every registry book this program opened and has not yet closed. The class also needs to build against the renamed shared enumerations, including the courier type and the no-status shipment status.

The CZL methods class builds its courier event manager with the old courier enum member and maps unknown tracking codes to a shipment status member that no longer fits the renamed enumerations. Other courier classes are being moved to the same naming: UPS now uses ECourierType directly, InPost is spelled InPost, and label-print parameters become AutomaticPrintLabel. So here I switch to ECourierType.CZL and E_ShipmentStatus.NoStatus. I also change the Cl_Common import to a static using, and I add a Resources alias so that Shipping.Properties.Resources resolves unambiguously, as the other files now do.

For the missing operation I add SendCZLEnvelope. It reads tb_cur_CZLBooks from Cl_Model.Instance, filters on czb_IsOpen, projects czb_BooNr, and calls Cl_CzechLogistik.CloseRegistryBook for each number. I materialize the list with ToList before looping. CloseRegistryBook writes back to the same table, and enumerating a live query while it changes is fragile. Putting the close logic in this class would be the wrong place, because the courier class already owns the web call and the bookkeeping. So I reuse it, and the courier now sets czb_IsOpen to false next to the close date once the close succeeds. Without that flag a second call would try to close the same books again.

Edge cases: when no books are open the loop does nothing. If one book fails to close, its flag stays true and it will be retried next time. I still need to check how CloseRegistryBook reports errors, and whether a thrown exception would stop the loop before the remaining books. A test should check three things: only books with czb_IsOpen set are passed to CloseRegistryBook, a successful close clears the flag, and a second call after success closes nothing.